The touch-control layout setting is compared against bare 0 and 1 in several places: the dpad placement, the dpad tap handling, the options-menu toggle, the spinner label and the help texts. A reader has to remember that 0 means right-handed and 1 means left-handed, and the meaning is spelled out only in scattered comments. I want every check and assignment of this setting to read as right-handed or left-handed. Behaviour must stay exactly the same, including settings that players have already saved.

Today `GBSettings.touchLayout` is an integer tested with `== 0` and `== 1`. `SetDpadLayout` treats 0 as the right-handed layout: the dpad takes the left half of the screen and the buttons sit bottom-right. Any other value mirrors that. In both `GetMouseButtonDown(0)` branches, the dpad image appears when the tap lands in the left half and the layout is 0, or in the right half and the layout is 1. `callbackOptionsMenu1ControlLayoutToggle` flips between 0 and 1, and `UpdateOptionsMenu` and the help setup pick their label and text sets on `== 0`. Nothing is broken. The problem is that the meaning lives only in comments like "Layout 0 gives the left half".

I'll add two named integer constants on `MainGame`, matching the existing `inputTypeTouch` style. I'll keep them as plain ints rather than an enum. `touchLayout` is stored in settings and compared everywhere as an int, and an enum would force casts at every site and possibly change how the value is serialised. The constants must keep the values 0 and 1 so that saved preferences still load the same way. Every site has to change together: the `SetDpadLayout` check and both mouse-down checks here, the toggle callback, the spinner text and the help-text branch. A literal left behind would undercut the point of the change.

This is a pure rename. One quirk stays as it is. `SetDpadLayout` mirrors for any non-zero value, but the tap check only accepts exactly 1, so an out-of-range stored value would behave inconsistently. That probably deserves its own look later. A test should confirm that the toggle alternates between the two layouts, and that a left-half tap shows the dpad under right-handed while a right-half tap shows it under left-handed. It should also check that a previously saved 0 or 1 gives the same layout, spinner label and help texts as before.